When the create-group and create-temp-group handlers fire, the event args are built empty and their checked-member IDs are filled in afterwards. The args should carry the checked IDs from the moment they exist, so subscribers always receive a complete, fixed set of members.

Both handlers follow the same pattern today. If OnCreateGroup or OnCreateTempGroup has subscribers, they build an AddAllCheckedToGroupEventArgs with no arguments, assign Ids from ucCheckedMember1.GetCheckedIDArray(), and raise the event. Nothing forces that assignment to happen. The args can exist without IDs, and Ids probably stays writable after the event is raised. I want the IDs to be a constructor argument, so the args type probably needs a constructor that takes the array, and maybe a read-only Ids. Other places that build these args still need checking so they compile and behave the same way.

I'm keeping the null checks on the events and the call to GetCheckedIDArray. Only how the args are built changes. One edge case is that GetCheckedIDArray may return an empty array when nothing is checked, and that should pass through unchanged. A test should click the create-group and temp-group actions with some members checked, then assert that each handler receives exactly those IDs.